In the integration tests, the second line of the wrapped Integracoes.Principal call in the Neemo setup helper is barely indented past the Return line, so its trailing arguments are hard to read. It should be indented consistently with the sibling test classes, with no change in behavior.

The Neemo setup helper stubs the platform endpoints, optionally stubs credentials when Token2 is set, and returns Integracoes.Principal with a flat list of setting-name and value pairs. That list wraps onto a continuation line carrying "AprovacaoAutomaticaIntegracaoIFoodAPI" and the S/N flag derived from Automatica. The continuation sits at a shallow indent, so the second pair looks detached from the call. The Zenvafen and DeliveryDireto helpers wrap the same kind of call at the same shallow depth, so I am deepening the continuation in all three to one shared indent.

This is whitespace only. A VB line continuation after the comma stays valid at any indent, so argument order, values and the stubbed URLs are untouched. I am keeping the wrap point where it is instead of reflowing the argument list, which keeps the edit small. Other test classes probably wrap this call the same way and still need a look. No new test is needed. The existing tests should pass unchanged, which confirms nothing moved.